The cloud checkout integrations report success and failure as bare integers: 0 means success and -1 means error. These literals are scattered through the Checkbox UA, KasaManager, Webkassa KZ and NewCas KG services and their callers. Anyone reading a method like CheckResponseStatus or SetNewToken has to know this convention from elsewhere. A stray 0 or -1 is easy to get wrong and hard to search for. The QR display integration has the same issue with literal 200 values. I want these result codes to have named, shared meanings across all providers. The values and behaviour must not change.

In this Checkbox UA service, CheckResponseStatus deserializes the response into a CloudCheckoutResponse and stores ResultDescription in LastResultDesc. It returns -1 when Status is false and 0 otherwise. SetNewToken returns 0 once it has stored AccessToken from a non-null Value, and -1 otherwise. OpenShift and the later operations compare the result of CheckResponseStatus with 0 before they read the body again and pull out ResultData.Value. The other providers follow the same convention, including KasaManager, Webkassa KZ and NewCas KG. Their "user declined fiscalization" paths return 0 as well.

The problem is readability and consistency, not behaviour. The integer contract is implicit, and each file restates it with magic numbers. The project already has a Const namespace with a Res holder, so I will put the cloud-checkout codes there under Res.CloudCheckoutConsts as SUCCESS and ERROR. Each provider then needs a using for SyvoVel.Const. I prefer this to an enum because the interface methods return Task<int>. Changing them to an enum would ripple through every implementer and caller. Named int constants keep the signatures as they are. The QR display code gets the same treatment with Res.Consts.HTTP_RESPONSE_OK for the real HTTP 200 check. Res.MertechConsts.SUCCESS covers the pseudo-status it returns for a paid QR. Keeping these as separate constants makes the difference between the two meanings visible.

The values must stay 0 and -1. Callers and other files probably still compare against the literals, and those will need a look. For now the constants have to be drop-in replacements. I will replace only the places that mean success or error. Some code, like the `?? 0` fallback in the Sum comparison in KasaManager, is arithmetic and stays as it is. Comments that still mention "-1", like the one in NewCas KG, become slightly stale. That is acceptable, though I might update them.

A test should pin SUCCESS to 0 and ERROR to -1. It should also check that CheckResponseStatus still returns those values for a true and a false Status. Then any later change to the constants will show up.